The version check board's "don't show again" line has no box to tick, yet the confirm button is meant to pass on whether it is ticked. A real checkbox should sit beside that text. When the board opens without that line, no stray box should appear.

Right now the board builder wires the board's texts and labels, and the confirm button under "confirmButtonTextElement" is meant to report whether "don't show again" is ticked. But no Toggle is ever created, so there is nothing to tick. I will add a Toggle named "dontShowAgainToggle" and wire it to the controller. I will parent it under "dontShowAgainTextElement" instead of placing it as a sibling. That way, whenever the text element is hidden, the box is hidden with it, and I don't need separate show/hide logic that could drift out of step.

The case to guard is the board opened from settings through "versionWarningButton", where the line is absent. GetComponentInChildren skips inactive objects by default, so asserting it returns null for a Toggle shows the box is hidden too. I still need to check that the controller really deactivates that text element on this path. The existing checks on sortingOrder and the log stay as they are.